When a lead's general posts fail to load, for example because the connection drops, the screen shows "No Data Found" or leftover posts from a lead opened earlier, and it gives no sign that anything went wrong. A failed load should show the actual error. An empty result should be judged by the table the post rows come from, so the user is never shown stale or misleading posts.

In AsyncCallGeneral, the background work fills the static arrays and formats each post's date. Any exception, such as a network failure or an unparseable date, goes to a catch that only logs a warning. OnPostExecute then decides between "No Data Found" and showing the list by checking DataFun.DataTableRowsCount(ds, 0). The rows, though, come from table 1, so the list shows whenever table 0 has rows. After a failed request, the static arrays still hold the previous lead's posts, and those can end up on screen. I plan to record the exception message in a new field, Error_Str, inside the catch. OnPostExecute checks it first and, if it is set, toasts the message. Otherwise it tests table 1 for emptiness. A null string is a simpler flag than clearing the static arrays everywhere, and it still gets the real reason in front of the user.

The lead-view task gets the same treatment: it stores the failure in Response, shows a toast and returns early. The new test kills the server after viewing a lead and then reopens a spare request. It expects zero rows in genpost_list, a "Connection refused" toast on both tabs, and no trace of the earlier contact.